The PDC booking approval list does not give approvers enough to decide. Each open booking carries its code and the employee's name but not which operation and product it is for. Approvers need the operation name, product code and product name on every booking. Approving or rejecting a booking must also leave it in a clear state. It must not count as undone. An approved booking waits for inventory processing, and a rejected one is finished.

Today QueryPDCBookingsByManyParameters returns the open bookings for the period (codes "22" and "21" in the test) and fills EmployeeNameFirst. The approval test checks nothing about the operation or the product. After ApproveOrRejectPDCbooking, the test only reads U_BXPIsApproved and U_BXPRejectedQuantity. So whether OperationName, ProductCode and ProductName are filled is not pinned down. Neither are U_BXPIsUnd and U_BXPInventoryProcessState, even though later inventory processing probably depends on them.

Filling the names means looking up codes in the resource and master tables. In the data sets, FindRowByCode returns null when a code is missing, and any caller that reads .Name then fails. I could add null checks at every call site. Instead I change FindRowByCode on each resource table to return a fresh NewRow() that is never added to the table, so Name reads empty. That keeps the callers simple. It also means a missing code gives an empty name rather than an exception. I need to make sure no caller relies on the null result to tell whether a row was found. The other tests I touch, such as the OPA pending operation that needs an employee with no feature, exercise this path.

The test should check that the first open booking carries "Milling", "P1" and "Bracket". After booking 22 is approved and booking 21 is rejected, one query should confirm that both still have U_BXPIsUnd at N. It should also confirm that the approved one is at inventory state 3 and the rejected one at 7, read as "22:N|3,21:N|7".